The PNG-encoded bytes that build the mapping image sit in a local variable named `nrd`, whose meaning is unclear. It should get a name that says what it holds, so that anyone reading the mapping-image setup and clear paths can follow them easily. Behaviour must not change.

In this drawable, two places build `_MappingImage` in the same way. They create an SKBitmap from `Columns.Value` and `Rows.Value` (or erase an existing one to `Color.Empty` when clearing), encode it as PNG at quality 100, and wrap `img.ToArray()` in an `ArraySegment<byte>`. That segment is stored in `nrd` and passed to `PNGMemoryImage` together with the bitmap width and height. The name `nrd` says nothing about the value, so I'm renaming it to `pngBytes` in both spots. This fits the other naming cleanups I'm doing in the same pass: `direction` becomes `type`, `formattedSpeed` becomes `formattedSize`, and `stationOffsetValueOld` becomes `signedStationOffset`.

I'm not pulling the two blocks into a shared helper, even though they clearly repeat. The clear path also calls `SaveAsync`, and merging them would turn a rename into a refactor. Both variables are locals scoped to their own blocks, so nothing outside depends on the name. The compiled behaviour stays identical, so no new test is needed. Existing mapping-image tests, if there are any, should still pass unchanged.